The 52-week youth attendance view form (청년52출결보기) still declares itself in the JalvoZo namespaces and imports IxveNix.Win.Constants as a namespace. It needs to build alongside the rest of the project, which now lives under DimodeChurch and uses Constants as a class.

Today the form sits in JalvoZo.Forms.출결. It imports JalvoZo, JalvoZo.Forms, JalvoZo.Forms.보기 and JalvoZo.Controls.DetailView, and it pulls in IxveNix.Win.Constants through a plain namespace using. Across the project the forms are moving to DimodeChurch.Forms.*, and Constants is now brought in with "using static", so it is probably a class now and no longer a namespace. Once those move, this file's imports no longer resolve, and its class, which derives from DimodeBaseSDI, would sit in a namespace nothing else refers to.

I'll rename the namespace to DimodeChurch.Forms.출결 and point the 보기 and Forms imports at DimodeChurch. I'll drop the bare root import and DetailView, because I don't expect anything here to need them, though that still needs a compile check. I'll switch Constants to "using static" and add IxveNix.Win, which is probably where the Constants class is reached from, matching the sibling files. The designer partial of 청년52출결보기 has to move to the same namespace, and so does anything else that refers to it by its full name. The compiler is the real test here: the form should build and open from the MDI menu as before.